The JSON-style ToString in this controller copies each dictionary value into a scratch local just so it can pass it by reference to the value formatter. The formatter never reassigns it. This ceremony obscures intent, so the value should be passed plainly with identical output.

Right now ToString declares an Object tmp outside the loop. For every pair in e it assigns pair.Value to tmp and calls GetVal(ref tmp), because a foreach iteration value cannot be passed by ref directly. GetVal only reads val to choose how to write it: listed numeric types bare, everything else quoted, and a null throws at GetType. Nothing suggests the ref is needed, though I still need to check that GetVal never assigns to val. If it doesn't, the ref buys nothing. I'll make the parameter a plain Object and pass pair.Value straight in, dropping tmp.

Output should not change. Keys, quoting, comma joining and the null behaviour stay the same, since GetVal sees the same object. The other controllers are getting the same cleanup, with redundant ref parameters and copy-locals removed. A test should pin ToString output for a dictionary mixing numeric, decimal, bool and string values.